The connector client class has picked up clutter that makes it harder to read. It holds a list of API sessions that nothing uses. The browse handler and client creation call their local settings object `action_settings`, even though no action is involved. The browse switch also compares against a hand-typed "AuthorisationToken" string instead of the key the settings code uses, so the two can drift apart. I want this tidied so the code says what it means, with no change in behaviour: company-file browsing, token sign-in and client creation should all work exactly as they do now.

In its current state the client class declares a private `_apiServer` field, a `List<ClientApiSession>` initialised to an empty list. In the parts I'm changing, nothing reads from it or adds to it. Sessions are obtained through `GetOrCreateApiSession(context, settings)`. The `System.Collections.Generic` import seems to exist only for that field. A leftover cache that is never filled misleads the next reader into thinking sessions are pooled here, so I'll delete it and drop the import. Before dropping the import I still need to confirm that no other part of the file uses `List`, `Dictionary` or similar. A build will settle that quickly.

Both `OnSettingBrowsing` and the client-creation path build a `Settings`, call `Load` with the connection settings, and name the result `action_settings`. That name is misleading. These are connection settings, and the action classes have their own settings, so a reader could reasonably think the wrong object is being loaded. I'll rename the local to `settings` in both places. That covers every use: the `ParseCompanyFile` call, `GetOrCreateApiSession`, the `AuthorisationType` check, the `GetAccessTokenWithLoginWindow` arguments including `LoginFormPosition`, and the `CompanyFileCredentials` construction from `Username` and `Password`. The rename is local to each method, so it cannot shadow anything else.

The more substantive part is the switch in `OnSettingBrowsing`. Its `"AuthorisationToken"` case is a literal. The comment below it says `Settings.Load` later reads the stored token through the AuthorisationToken key. That means the same name is spelled in two places, and a rename on one side would quietly stop the sign-in window from opening. I'll use the key constant on `Settings` instead. Because this is a `case` label, the constant has to be a compile-time `const string`, not a static readonly field. Its value must be exactly "AuthorisationToken", or browsing that setting falls through and is no longer handled. I need to check both points in the settings class, and add or adjust the constant if needed. I'm leaving the `"CompanyFile"` case as a literal for now unless a matching constant already exists. Mixing the two styles isn't ideal, but inventing more constants goes beyond this cleanup.

Behaviour must stay identical. The non-authorization-code grant path should still log the same debug and user messages and set `e.Cancel`. Exceptions from `ParseCompanyFile` during company-file browsing should still be logged as warnings and swallowed. The client-creation path should still resolve the company file through the session and build the `ApiClient` in the same order.

The neighbouring files get the same treatment in the same spirit. The company-file search form's `_server` and the `server` parameter become `_session`/`session`, matching `ClientApiSession`. The misspelled `AdditionSearchFilter` property becomes `AdditionalSearchFilter`. The validation lookup's mode array gets a name matching its purpose. Redundant casts, parentheses and `$` prefixes go. In the job-level form, `job.Number.ToString()` becomes `job.Number`, which presumes `Number` is already a string; I should confirm that against the SDK type before relying on it. All callers of the renamed members need updating, and the compiler will flag any I miss.

For verification, the key thing a test should pin down is that browsing the authorisation-token setting still reaches the token branch. That means asserting that the constant used in the switch equals the key `Settings.Load` reads, so the save and load sides can't diverge. Beyond that, a clean build plus a manual check of company-file browsing and creating a client from saved settings should show that the renames changed nothing at runtime.